With more than one board attached, a link reaches past its own device in several places. Connecting a second device fills in the wrong device's customization. Overrun and RXOver messages and the I/O statistics go to the wrong log. The fallback to a slower baud rate tests and changes the wrong port. So one board's trouble shows up against another, and the other port's speed gets changed. Each link should act only on its own device and port. Separately, is_ok always reports success, even when it has just written a problem message.

ComlinkC keeps its own device in myd, and most of the class already uses it: myd.lresult.config, myd.connected, myd.com._port.discardinbuffer. A handful of places use d instead. These are the default customization check in connect, the getIOStats log line after havecfg, the RXOver and Overrun log lines in the error handler, and the overrun check against baudrate > 500000 and the reset to 500000. The auto test in getIOStats uses d as well. d is probably a shared or current device, not this link's. With one board they coincide, so nobody noticed. With a second link the two split apart, and the baud fallback half-uses one device's port and half the other's. For example, it logs and discards the buffer on myd but reads and sets the baud rate on d.

The fix is to use myd everywhere in this class. Another option would be to keep d in sync with whichever link is active. That would still break with two links running at the same time, and the object already carries its own device, so that is the right one to use. I still need to search the rest of the class and its subclasses for any other stray d.

is_ok has its own problem. Its comment and its last line say it always returns True, even on the path where it sets s. Callers can't tell "fine" from "here is a complaint" without checking s themselves. When s is set, control falls through to the final return, and the "all good" branch returns True explicitly. So the final return should be False, and the summary should say False is returned when s is set. The samplehz 0 case still yields infinity, so nothing is checked there and True comes back. I should look at the callers that ignored the result, because after this they will see False.

The test link needs to be able to simulate this. It should answer a configuration request with an overrun when its port is above 500000 baud, and with its board otherwise. It also needs a stream open so that error callbacks work. In a related issue, winport.OpenStream adds handlers each time it is called. Connecting twice would double-count serial errors unless the old stream is stopped first. The same test covers that.

The test should connect a second device on a 2000000 port while the first link's port also sits at 2000000. After that, only the second port drops to 500000, "Overrun at" appears only in the second device's log, and the second device gets the default maxbaud of 2000000. With auto on, getIOStats should read the second device's setting. For is_ok, with samplehz set, connectSince ten seconds back and no data, the call should return False with "No data received". Connecting twice over a winport and raising one overrun should count exactly one.